The test with twenty restaurants on a ring around Seattle reads the radar's point count right after startup and again right after switching the source to Google. Both reads can happen before loading has finished. The test should wait until all twenty points are shown, and until Google's search has finished, before it asserts.

The test builds twenty places between 1 and 2 km out. That is more than one page from Bing, which gives ten per page, or from Google, which gives eight. It checks that the radar ends up with all twenty. Right now it asserts on run.Screen as soon as the run starts. After choosing Google it uses Loaded(run). Paging happens over time, so the first read can come after only a page or two has arrived. Loaded may also return while further pages are still coming in, so twenty is not guaranteed at either read.

I'll poll with Until, which waits for a screen that satisfies a condition. For the first check the condition is RadarPoints equal to 20. After the source switch the condition is no SearchingMessageView and RadarPoints equal to 20. The searching check matters because the old Bing points could still be showing twenty before Google's results replace them. The assertions are unchanged, so if the count never reaches twenty within the polling limit, the test still fails with the real count.